Several comments around the zone task flow name task states with Chinese display labels such as 整理完成 and 等待整理 instead of the enum members the code actually checks. A reader has to guess which EFzTState value each label means, and the comments read as if they describe something other than the conditions below them. The comments should name the real state members so they match the checks they explain.

In this file the comment before the scan-refusal check says the zone accepts a new basket only once its task is 整理完成. The code compares TaskState against EFzTState.TaskOver. The comment before the AddTask branch uses the same label. The Mode 2 comment says the basket is recorded only while the task is neither 整理完成 nor 等待整理, but the real condition sits on the lines just below it. Someone searching for TaskOver or Default will not find these explanations, and the Chinese labels may not map one-to-one onto enum members. I will replace 整理完成 with TaskOver and 等待整理 with Default. I still need to check the Mode 2 condition to confirm Default is the member it tests. The same clean-up is happening in other files, where comments naming EOver, Start, LightFht, TagClear, LedState and the Chinese labels are being corrected to ShowFht, NeedSendToWork, ToShowFht and PaiMieFht. So the fix is to use real member names everywhere, not to add a label-to-enum glossary.

Only comments change. No condition or state transition changes, so there is no behaviour for a test to pin down. A build is enough to confirm nothing else was touched.